When no cron occurrence in the tested range passes the schedule filters, the computed list of dates comes out null instead of empty, so callers have to special-case it or risk a null reference. The result should always be a list, possibly empty.

Right now `dates` starts out null. It only becomes a list the first time a `dtNext` from `cronExpression.GetTimeAfter(dtTest)` passes the harmonogram checks, such as `OstatniDzienMiesiaca()` and `TygodnieParzyste()`. A comment there even says the result stays null when nothing matches. That is the cause: an empty schedule and "no result" look the same, and whatever consumes `dates` afterwards probably has to null-check it or risks a NullReferenceException. The case can happen, because an expression whose times are all filtered out, or that has no occurrence before `dtEnd`, leaves the list null.

I could add a null check at each place that uses the list. Creating it up front is simpler, and then the lazy-creation block inside the loop and its comment go away. Code further down that tests `dates == null` still needs a look. A test should use a cron expression that never passes the filters within the range and check that the result is empty, not null.